In the transparency-keying routine, the colour sampled from the top-left pixel sits in a one-letter variable named `x`, and the Chinese loop comment refers to "xRGB". That makes the code hard to follow. Give it a descriptive name so the keying logic reads clearly, with no change in behaviour.

The routine builds a Bgra32 WriteableBitmap. It takes the first four bytes of pixelDatas as the key colour, which is the top-left pixel in BGRA order, and stores them in a Color called `x`. It then copies that Color's B, G, R and A into `tranFilter`. The nested row/col loop computes absolute per-channel differences against `tranFilter`. The name `x` says nothing about its role, and the comment "xRGB每个值跟BGRA进行比值" reads like a pixel format rather than a variable. I am renaming it to `keyColor`, which matches the English comment that already calls it the key colour. I am also updating the loop comment so it names the variable. This is a pure rename: byte order, the `Color.FromArgb` argument order and the comparison logic all stay exactly the same.

The variable is local, so nothing outside this method refers to it. I only have to make sure every use inside the method is updated. An existing test, if there is one, should still pass: a bitmap whose pixels match the top-left pixel's colour within the tolerance comes out transparent, and the other pixels are left unchanged.